A window cut through a CLT sheet never comes out as a cut. This happens when the sheet's contour is analysed for cuts and the job goes to the CLT machine. The BVX exporter writes a rectangular hole as a pocket, so the window should reach the exporter that way. Today the drill, saw and housing cut calculators only pick up bounding planes from beams, so on a sheet the window's faces find no planes and no cut is produced. Wanted: a sheet with a rectangular window yields one rectangular-hole cut with the right position.

The drill, saw and housing cut calculators each start `Calculate` by casting the element to `IParsedBeam` and taking its `BP`. For anything that is not a beam, such as a CLT sheet, that cast gives null. The guard then bails out on `bp?.Left == null`, so no cut is returned. The sheet's parsed host does carry bounding planes, built from the frame vectors. So the fix I want is to read `BP` straight from `IParsedElement` in all three calculators instead of through the beam cast. That lets sheets go through the same geometry as beams, and I avoid copying the calculators for panels. I should check that `IParsedElement` does expose `BP`. I also need to confirm that each implementer fills it in. The remaining guards on `Left`, `Right` and the count of four side planes stay as they are, so an element with incomplete planes still gives nothing instead of a wrong cut.

Sheets now reach these calculators, and that carries a risk. A sheet's outer contour, or a face lying along the thickness, could now be read as a saw or housing cut. The test should show that the only cut found is the window.

For the test I build a 4 by 3 sheet, 0.5 thick, with a 1 by 1 inner loop running from 1 to 2 on both axes. Its host gets frame vectors Z, X, Y and bounding planes from the origin to (4, 3, 0.5). I turn on `AnalysePanelContourForCuts` and run `LayerParsedSheatsWithCutsProvider` with the Hundegger parser set up for `CncType.CltMachine`. The test checks two things: exactly one sheet with exactly one cut, and that the cut is `CutType.RectangularHole` with `DistanceFromStart1` equal to 1. That pins both the kind of cut and its position from the start plane.